The wallboard settings loader calls ToString() on XmlNode.InnerText in a few places when it reads the ShowDescriptions flag and each host's Active and SimulationMode flags. InnerText is already a string, so the call does nothing and clutters the parsing. Remove it without changing how any setting is interpreted.

In the settings load, ShowDescriptions is read as InnerText.ToString().ToLower() compared to "true". Per host, Active and SimulationMode are read as InnerText.ToString() compared to "true". InnerText on an XmlNode already returns a string, so ToString() just hands back the same value. The neighbouring FullScreen line already uses InnerText.ToLower() directly, so the other lines are simply inconsistent with it. I'll drop the redundant calls and keep everything else as it is. That includes the ternaries and the case-sensitive match for Active and SimulationMode that the comment describes.

Behaviour must not shift. ShowDescriptions still lowercases before comparing. Active and SimulationMode still treat "True" as false. A missing ShowDescriptions or FullScreen node still throws on SelectSingleNode(...).InnerText, and the comment says the load then returns false. I'm deliberately not touching those quirks here. A test should load a file with "True" for ShowDescriptions and for a host's Active and SimulationMode. It should get true for ShowDescriptions and false for the other two, matching current results.